Line-weight values are spelled several different ways across the codebase: kLnWtByLwDefault, LnWt100, cvLnWt100, v100, v50 and veLnWt015 all refer to members of VdConstLineWeight. This is confusing, and it does not line up with the single naming scheme the drawing library now uses. Every line-weight reference should use one consistent name, including the default weights for the special layers.

This file has a SpecialLayerDefaultLineWeight array of twelve entries. Eleven of them are VdConstLineWeight.kLnWtByLwDefault. The fourth is an explicit cast, (VdConstLineWeight)100. Elsewhere the code reaches the same enum through LnWt100, cvLnWt100, v100, v50 and veLnWt015. That makes it likely the enum's members were renamed to one LW_ scheme, and the old spellings probably no longer compile. The rename I'm aligning to is LW_DEFAULT for the by-default weight, plus LW_15, LW_50 and LW_100 for the fixed widths.

Here I only replace kLnWtByLwDefault with LW_DEFAULT. I leave the numeric cast alone. It is a raw value, it doesn't depend on any member name, and it keeps the same meaning. Writing LW_100 there would be tidier, but that is a separate choice. The array's length and order have to stay the same, because index positions presumably map to specific special layers. The other files need the same renames in their layer and polyline assignments. I should search for any remaining old names before building. A simple check is that the array still has twelve entries, with index 3 equal to 100 and all the others equal to LW_DEFAULT.